Any platform entity that is not an access-control type has no value of its own in the kit's access-control entity type enumeration. Converting such an entity can therefore fail or land on a misleading value. Every entity should map to a defined value, with one catch-all for everything outside access control.

The enumeration currently ends at `Credential = 9`. Each member carries an `EnumerationConverter` attribute that names its platform `EntityType`. A conversion from the platform side can only succeed for those listed types. For anything else, callers get no meaningful member, at best whatever the default value happens to mean. I want a single catch-all member after `Credential`, which means adding a comma and letting it take the next implicit value. I will point its attribute at `EntityType.System` rather than leave it unattributed, because the converter probably needs an attribute to map the member back to an internal type.

The existing numbering stays unchanged. A conversion helper can then fall back to this member whenever `TryConvertFromInternal` fails. The mapping is lossy: any non-access-control type turns into the catch-all, and converting that back yields only `EntityType.System`. Switches over the enumeration elsewhere probably need a look for the new case. The `Lantedor.Sdk.Enums` import is unused, so I will drop it.

Tests should check three things: `Credential` is still 9, a non-access-control type falls back to the new member, and the new member converts to `EntityType.System`.